The device configuration object exposes its sections through accessors with meaningless names such as dzp(), dzm(), dzn(), dzr(), eaa(), ead() and eae(). Anyone reading the function-key screen or the packet builder has to look each one up to know which block of settings is being read or written, which makes errors easy and reviews slow. Callers should instead say in plain words what they use: the function-key block with its long-press time, per-key short and long press actions and one-touch call list, identity info, GPS settings and so on. Behaviour must not change at all.

Today FunctionKeyView loads and saves everything through ((MainForm)base.ParentForm).DeviceConfig.dzp(). In LoadSettings it reads ucLongPresTime and converts it through channelService.ToDisplayValue with 250. It sets each of the ten key combos from ucKey1SPF through ucKey5LPF, falling back to index 0 when the value does not match. It then walks the first six entries of tOneTouchList to fill the call grid. The save path writes ucCallMode, ucCallBookIndex, ucCallType and ucMsgId back into the same tOneTouchList entries, and uses byte.MaxValue where a message or book entry is missing. All of this works. The only trouble is that dzp() says nothing about what it returns, so the reader has to infer from field names that it is the function-key structure.

The cause is naming, not logic. So I am renaming the accessors on the config class to say what they return. dzp() becomes GetFunctionKeys(), and the others get names to match: GetIdentityInfo, GetProgramKey, GetGpsSettings, GetTwoToneContactList, GetFiveToneSequenceList and GetFiveToneMessageList. Every call site moves to the new names. I could wrap the old methods in new ones, or add properties and leave dzp() in place, but that leaves two names for one thing and keeps the cryptic one alive. A straight rename lets the compiler find every caller, and that is what I want. Methods rather than properties also keep the call shape the same, so each caller changes only the name.

The semantics must stay the same. GetFunctionKeys() has to return the same stored object that dzp() returned, not a copy. The save path in this view assigns fields through tOneTouchList[i] directly. If the accessor returned a copy, or if the list held structs that were boxed by value, those writes would be lost. Since I am only renaming and leaving the body alone, whatever reference behaviour exists today carries over. I will still check the method body to be sure I touch only the name.

Beyond this view, PacketBuilder serializes these sections with Serializer.ObjToBytes for the command kinds cbj, cbk, cbn and cbq. For cbz, ccc and ccd it indexes into the list accessors and stops at Count - 1, so those call sites move too. I will search the whole project for each old name, including any other views that bind to these sections and any reflection or string-based lookups. Reflection or string lookups would not break at compile time, so they need a manual look. Serialization is by object and not by method name, so the byte layout sent to the device should be unaffected, but I want to confirm ObjToBytes does not key on member names.

I am leaving the edge cases in this view as they are: the minimum-value text on the long-press control, the null SelectedValue fallbacks, the value-255 skip, and the comparisons against resolved resource strings. I am not fixing or reshaping anything else in this pass, so the diff stays a pure rename that is easy to review.

For tests, a round trip is what matters. Load a known config into the function-key view and save it back. The function-key block, including all six one-touch entries, should come back byte-for-byte identical. The packet builder should also produce the same bytes for cbn and the list-based commands as it did before the rename. A test that edits one one-touch entry in the grid and checks that the change reaches the config's stored structure guards against the copy-versus-reference risk.